Photos imported by the folder photo cron job, and by the importer, are stored with extra trailing bytes after the encoded image. The stored data does not end where the picture ends, and the recorded size and hash cover that padding. Stored photos should hold only the encoded image, with a size equal to the real data length, so files stay clean and change detection stays reliable.

Right now, the cron task that resizes a picture saves it into a memory stream and then sets file.PhotoBytes from imagefinal.GetBuffer(). The importer does the same with temp.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually bigger than what was written. The tail is unused zero bytes, and they end up in the stored data. Md5 and Size are both derived from PhotoBytes, so they describe the padded array rather than the image. The existing comment is right that the stored and freshly computed values only match when both come from the same call. That is also why switching must happen in both places together, so the comparison stays consistent. Existing rows hashed over padding will probably look changed once, on the next run.

I'll use ToArray in both spots rather than trimming GetBuffer by the stream's Length. ToArray copies exactly the written bytes and keeps the code simple. The comments need rewording to match. For the test I want an image that stays a PNG, so its end is recognisable. I'll add noise to a 40 by 30 picture so the encoded size doesn't land exactly on a buffer boundary. After the cron runs, I'll check that the stored data decoded from base64 ends with the IEND CRC bytes AE-42-60-82, and that the size column equals the byte length.